The test helpers that read a form's private field or invoke its click handler by name fail when that field or handler is declared on a base class of the form. The new program schedule tests need to reach such members, so these helpers must also find inherited ones.

Today Field calls GetType().GetField on the runtime type with Instance, NonPublic and Public. Reflection does not return private fields that a base class declares, so a base-class field comes back null and the call fails with a NullReferenceException instead of a useful error. Click has the same problem: GetMethod with Instance and NonPublic does not reach private handlers declared on a base type. The schedule tests read controls such as txtProgram and dtpStartTime and call handlers such as btnAdd_Click and treeView_Click on FormProgramSchedule. Probably some of these live on a base form.

Adding FlattenHierarchy would not help, because that flag only affects static members. So I walk up BaseType myself. For fields I take the first match from the most derived type up, and if none matches I throw MissingFieldException with the name, which is easier to read. For Click I search each level with DeclaredOnly. That keeps the lookup to one level at a time and avoids ambiguity when a handler with the same name is declared at more than one level. It does step to a null type if the handler is missing at every level, which then fails loudly. Tests should confirm that the booking, overlap refusal, update and delete paths run through these helpers.